When the card parameter has a PMN ratio of 1.25 and M of 4, the chip reads M back from register 2 wrongly. The register holds M as its code, 3, so the ratio works out to 5/3, not 1.25. The PMN selection should survive a save-and-read round trip so the configured frequency stays correct.

In the frequency code, fieldP is read from bits 6 to 2 of register 2. fieldM is read from bits 1 to 0 and used directly as the divisor for the PM ratio, which is cut to three decimals. But M is saved as its code (SaveM), not as its value, so M 4 sits in the register as 3. The ratio then comes out as 5/3 and matches no R value in the table. UpdateMUI already turns a code back into M as two to the power of (code minus one), with a floor of zero on the exponent. I'll do the same conversion inline rather than change how M is stored, because the stored code format is probably read elsewhere too. Clamping the exponent keeps codes 0 and 1 both mapping to 1, which also avoids a zero divisor.

The test in this file should then choose PMN_ItemSourse[1] (1.25) together with M 4 and the other settings. After the round trip it should assert that PMN.Key is 1, next to the existing checks on M, Q and GrayEnhance.